The entity-to-message conversion helpers for users and units carry a doubled suffix ("RequestRequest") in their names. That reads like a typo and makes call sites awkward. They should get clean names, and every caller should be updated so the project still builds.

Two extension methods in UnitExtensions have stuttering names. ConvertToUserRequestRequest maps a User to a UserRequest and returns null for a null user. ConvertToUnitRequestRequest wraps a UnitRequest built from a Unit and a UserRequest in Task.FromResult. The extra "Request" adds nothing, so I rename them to ConvertToUserRequest and ConvertToUnitRequest. Their bodies, signatures and return types stay as they are. I am not adding aliases or [Obsolete] forwarders. These are public helpers in the gRPC service extensions, so keeping the old names would just leave the typo in place.

The real work is in the callers. Anything that calls these methods, probably the service handler behind GetUnitAccountsInformation, has to move to the new names or the build breaks. I'll search the solution for both old names. No behaviour changes, so compiling plus the existing tests is the check. A small test could pin down that ConvertToUserRequest still returns null for a null user and fills in empty strings for null fields.